In the main form, if I choose Ethernet in the communication dialog and then switch the device type to one that only supports serial, the form stays set to "Eth". Starting then tries to talk over a port the device cannot use. Switching to such a type should drop back to the serial port the form started with and update the displayed parameters.

Right now the constructor picks the first name from SerialPort.GetPortNames(), or an empty string if there is none, and stores it in _commPortName. The communication dialog can later overwrite that with "Eth". Nothing reacts when devTypeCbx changes, so an "Eth" choice made under PLC stays after switching to, say, ServoMotor. According to the ConfigParaFrom.GetComList comment, the dialog offers the network port only for PLC and LD. Once the original name is overwritten I have no way to get back to a real port, so I keep the startup port in a separate readonly field. I also hook SelectedIndexChanged in the designer file.

I could reopen the dialog or rerun GetPortNames on each change. But silently restoring the startup port is less intrusive and matches what the form showed at launch. In the handler I act only when the current port is "Eth" and ProgressType is neither PLC nor LD. A serial choice stays as it is, and switching between PLC and LD keeps Ethernet. After restoring the port I call ShowCommPara so the label reads "port  baud". With no serial port the name is empty. The test selects Eth with an IP and checks the label reads "Eth  127.0.0.1". It then switches to ServoMotor and checks the label shows the serial port with 115200. If a port exists, it also checks that Start opens that port and logs no NullReferenceException message.